In the code that fills the action layout combo box, the variable names read as if they hold action types, although they hold ActionLayout values. This misleads anyone reading or changing the list. The names should say what the values are, with no change in behaviour.

The method clears cmbActionLayout and calls System.Enum.GetValues on ActionLayout. The array it gets back is named actionTypes, and the loop variable is named action. Each value is passed to SolutionManagerHelpers.GetActionLayoutFriendlyName, and the friendly name is added to the combo box. The names are probably left over from the type list, which the comment says works the same way. They suggest a different enum, so a reader could mix up the two lists. I will rename them to actionLayouts and layout. That is the smallest fix and it touches nothing else. The comment about enum order and the default value is still accurate.

This is one of several renames of misleading locals across the searching code. Others include oei to field, pc to group, and retur to sortedFields. None of them should change behaviour. I don't need a new test. Existing tests, or a manual check that the combo lists the same friendly names in enum order, should be enough, along with a clean compile.